The abstract hook that subclasses override to visualise data after raw data loads is spelled `DoDataVisualistion`. The name is wrong, so it is hard to search for and looks sloppy in the class's API. It should be spelled correctly everywhere it is declared, overridden or called. Visualisation behaviour must not change.

The base class declares a protected abstract method, `DoDataVisualistion`, with a `ShowingValuesRelativeToEnum` and a replica-group int. The base class calls it in two places. The asynchronous load path calls it only when `Rows.Count > 0`, and its comment says so. The synchronous path calls it unconditionally after `Load`. At least two subclasses override it. One fills chromatogram columns in a `Parallel.ForEach`. The other calls it from `ChangeNormalisation` and wraps its override in a `#region` with the same misspelling. The problem is only the typo. Adding a correctly spelled alias next to the old name would leave two hooks and confuse overriders, so I rename it outright to `DoDataVisualisation`.

Because the method is abstract and protected, any override I miss fails to compile. The compiler is therefore the real check, and I still need to search the project for other subclasses and for the name in strings, comments or reflection. I also rename the region label. The arguments, the `Rows.Count > 0` guard on the async path and the unconditional call on the sync path all stay as they are. A test only needs to confirm that loading and changing normalisation still fill the visualised columns.